The wireless M-Bus driver for the APT N169 UT 1 terminal no longer builds against the current shared models and protocol libraries. Several names it relies on have been renamed there: a configuration-security value, the device model value, the manufacturer-code parameter type and the hourly read type. The read-data and date-conversion signatures have also tightened. Other terminal drivers are being brought in line at the same time. This driver needs the same treatment so that the solution compiles again and the device keeps reporting the same model, parameters, hourly pulse history and device clock as before.

Today the N169 UT 1 `Device` refers to names that are probably gone from the models library. Its `ConfigurationSecurity` returns `TypeOfConfigurationSecurity.NotSupported`. All three constructors set `base.Model = AptN169Ut1.Standard`. The M-field is reported as an `Alphanumeric` with `Types.MeterManufacturerCode`. The two pulse-history reads are built with `ReadTypes.HourHistory` through a two-argument `ReadData` constructor. The sibling drivers being updated alongside show the pattern. `Both` becomes `Full`, `EnergyWh` becomes `Wh`, `Liter` becomes `L`, `SiPrefixes.None` becomes `NoPrefix`, and `OperationTime` becomes `OperatingTime`. So I treat this as a rename across the models API rather than a change in behaviour.

The mapping for this driver is mostly one to one. `NotSupported` becomes `TypeOfConfigurationSecurity.None`, which keeps the meaning that this terminal offers no configuration security. `Standard` becomes `AptN169Ut1.Basic`, applied the same way in all three constructors so the parameterless and keyed paths agree. `MeterManufacturerCode` becomes `ManufacturerCode`, and `HourHistory` becomes `ReadTypes.Hourly`. I am not adding aliases or keeping old names in the models library. The other drivers are moving to the new names, and a mix would leave two spellings of the same concept in use.

The `ReadData` call needs more care. The two-argument overload with date and read type probably no longer exists, so I pass an explicit, empty `List<ParameterBase>`. This also fits the code that follows: when the matching `PulseHistoryCount1` or `PulseHistoryCount2` register is present, the read probably gets its count parameter added afterwards, so it needs a real list and not null. If the count register is missing, the read stays with no parameters, which matches what the old path probably produced. The existing comment warns that `pulseHistoryDate1.Value.Value` throws when the register is empty. I leave that as it is, since this work is only about compatibility.

For the device clock, `ToDeviceDateAndTime` now expects a `DateAndTimeTypeBase`, while `Parameter.DataValue` on `ClockMbus6B`, `ClockMbus4B` and the first clock register is probably typed more broadly. I add an explicit cast at each of those three call sites. The guards in front of them stay unchanged: non-null `Value`, non-null `Parameter`, and `DataValue.HasValue`. The order also stays the same, with the 6-byte clock first, then the 4-byte clock, and so on down. One risk is that the cast throws if a register's `DataValue` is ever some other value type. For these clock VIFs it should always be a date-and-time type. I still need to confirm that in the register classes rather than assume it.

Beyond this file, the rest of the driver's assembly and any code that compares against `AptN169Ut1.Standard`, `HourHistory` or `MeterManufacturerCode` need the same renames. Mapping tables and serialized configuration that store these enum names as text also need a look, because a pure rename that compiles could still fail when it hits a stored string.

Tests should check the following:
- A parameterless `Device` reports the `Basic` model.
- `ConfigurationSecurity` is `None`.
- A telegram with an M-field yields a `ManufacturerCode` alphanumeric parameter.
- The pulse-history registers produce `Hourly` reads whose parameter lists hold the counts when those registers are present and are empty when they are not.
- The device time is decoded from `ClockMbus6B` when it is present and falls back to `ClockMbus4B` otherwise.